The push-notification event types in the alert builders use loose, inconsistent category names such as SymbolEvent, AccountEvent, BalanceOperationEvent, PriceNotification and NewsNotification. They no longer match the event vocabulary the push side works with. Symbol trading-mode, schedule, property and commission changes, account personal-info, status and leverage changes, and non-trading balance operations should each report an event type that names what actually happened. Receivers of push events should be able to tell these cases apart and handle them reliably. The message text and push targets must stay exactly as they are.

Every alert builder in this file creates a PushNotificationEventInfo from an event-type value and a target string. The symbol-related builders cover trading mode, trading schedule, property changes, commission changes and the last property-style path. Each one uses SymbolEvent, in both the single-symbol branch, where the target is the symbol's UniqueName, and the grouped branch, where the target is an empty string. The account builders for personal info, status and leverage use AccountEvent with an empty target. The non-trading balance-operation builder uses BalanceOperationEvent. These names describe broad categories, not the specific occurrence. They also sit next to equally loose names elsewhere in the push layer, such as PriceNotification, TimeNotification and the order-status values.

The underlying need is to bring the push event types onto one consistent vocabulary. The enum is being reshaped, and the call sites have to follow it. In this file, symbol changes become SymbolChanged, account changes become AccountChanged, and the balance operation becomes Balance. The same renaming happens in the neighbouring builders. Price and daily-change alerts move to Quotes, time alerts to TimeCondition, and economic-calendar alerts to EconomicCalendar. Margin-call revocation becomes MarginCallRevoked and stop-out becomes StopOut. The execution-report mapping moves to the Order* family and uses Unknown as its fallback.

I could keep the old members as obsolete aliases pointing at the new values, which would make this file's edits optional. I'd rather not. Aliases would leave two spellings for the same event across the code base, and future builders would keep choosing whichever one they see first. A clean rename lets the compiler find every call site. Since the enum itself is changing, every leftover reference fails to build instead of silently carrying an old name.

The rest of each builder's behaviour has to stay the same. Only the type argument changes. Single-symbol alerts still carry symbol?.UniqueName as the target. Grouped alerts still carry string.Empty, which marks a push covering several symbols. Account and balance alerts still carry string.Empty because they have no per-symbol target. Names, descriptions, notification strings and the calls to UpdatePushNotificationDescriptions and SplitPushNotificationDescription are untouched. The status-change alert keeps passing an empty notification string.

One edge case needs a look. If PushNotificationEventInfo is serialized by enum name, these renames change what goes over the wire. If it is serialized by numeric value, a reordered enum could shift values instead. Either way, I need to confirm that the receiving side expects the new form before shipping. Other consumers that switch on PushNotificationEventType, such as routing, filtering or display code in files I'm not touching here, probably also need their cases renamed. The build should surface them.

Tests should pin down the event type produced by each builder in this file, for both the single-symbol and grouped paths, together with the target. That means the UniqueName for one symbol and an empty string for a group or for account and balance events. A test should also confirm that the type is the same in both branches of one builder, so a later edit can't split them by accident. If serialization tests exist, their expected payloads need updating to the new type names or values.